The step-by-step log on VypocetPostup is exposed through an oddly named public property, VycetPostupu1, while its private backing field takes the natural name. The same "suffix 1/2" naming shows up elsewhere (Hrana.Kopie2). Give the public API clean names so callers, UI code and tests read naturally, with no behaviour change.

Right now VypocetPostup keeps its log in a private ArrayList called VycetPostupu and wraps it in a public property VycetPostupu1. Every consumer goes through the suffixed name: this form fills informaceAlgoritmusListBox from it and writes it to the file the save dialog picked, and another form does the same in its list-filling code and in Zapis. I want the property to carry the plain name VycetPostupu and the field to become camelCase vycetPostupu, following the usual C# convention. The other option, renaming only the property to something new, would leave a mismatched pair, so swapping the names is cleaner.

This is a pure rename. In this file the two foreach loops, over the list box items and over the StreamWriter lines, switch to the new property name. The other form, Vycisti, and the test assertions on Count, NotEmpty and the first entry need the same switch. Hrana.Kopie2 becomes Kopie at its call sites too. The existing tests should keep passing unchanged apart from the name. Any other references probably still need a search so the build stays clean.